The integration tests for the backend jobs still carry labels that point to old work items. The file header opens with "issue 5's backend jobs", and the seeded cycle names begin with "jobs5". The sibling test files do the same with "issue14", "Issue 14", "Issue 6's" and "jobs6". These labels mean nothing to someone reading the tests or looking at the cycle rows they leave in the database. I want the header comments and seeded cycle names to describe what each test covers, so the suites read on their own. Test behaviour should not change.

The header comment of this test class calls it "the rest of issue 5's backend jobs". Each test seeds a cycle through fx.SeedOnDemandCycle with a name like "jobs5 approval", "jobs5 failed payout" or "jobs5 scheduled". The scheduled-cycle test then looks for a command string that embeds the cycle name: it looks up "jobs5 scheduled-{cycle.ID}-Prepaid-{schema.ID}-{element.ID}" in the list returned by ScheduledCycleCalculationCommand. So the name is not just a label. At least one assertion depends on it exactly.

The work-item number is the problem. Someone reading the tests, or opening the Cycle table after a run, sees "jobs5" and "issue14" and gets nothing from them. I'll replace the numbers with what the suite covers, using "backend jobs" here. The other suites follow the same idea: "backend results" for the reports and results tests, and "extension jobs" for the extension controller and data-manager tests.

The most likely mistake is renaming the seed and missing a string that repeats it. In this file, the seed name "jobs5 scheduled" has to match the prefix in the IndexOf lookup. If they drift apart, `at` becomes -1 and the Assert.True fails. Both have to become "backend jobs scheduled" together. The results suite has the same coupling in more places. Its detail assertion expects the cycle name it seeded. Its import test counts rows whose names are the exported names plus " imported". That SQL literal has to follow the seed names "backend results" and "backend results second". The extension suite builds names from a prefix plus a GUID or an id, so only the prefix changes there.

New names can also collide across suites that share a database. "backend jobs" and "backend results" are different prefixes, and the tests look cycles up by ID or by exact name, so a collision is unlikely. The spaces carry through into the generated command string just as they did with "jobs5 scheduled", so the format itself doesn't change. I'll search for any remaining "jobs5", "jobs6" and "issue1" strings in the other test files and in any fixtures that might match on them.

Nothing new needs testing. The existing assertions already pin down the naming. The scheduled-command lookup, the earnings-details tuple and the imported-name count will fail if a seed name and its expected string disagree. Running the three suites and getting the same passes as before is enough to show the rename is consistent.